In the world's marches list, each march row's troops, go-to-march and speed-up buttons do nothing when pressed. Only the first button, which Init binds, works. Players need these three buttons to open the march's troops, jump the map to the march, and speed it up.

BuildWorldMarchItem gives all four of WorldMarchItemUI's buttons the same treatment: a BoxCollider and a blank UIButtonMessage. That is right for Btn1, because Init probably fills in its functionName depending on the march (OnRecall, OnRallyCancel). Btn2–Btn4 get nothing that sets a target or function. A press on them goes nowhere, so tests had to call row.SendMessage("OnSpeedUp") directly. Their actions are fixed, so I can wire them at build time with Build.Pressed onto the row: OnTroops, OnGoto and OnSpeedUp. I leave Btn1 alone so Init can still rebind it.

The tests should press the real buttons rather than send messages. Btn4 should open the speed-up item window. Btn3 should empty uiPanelStack and bring the map within a unit of the march's MarchGotoPosition. On a waiting rally, Btn2 should fetch the rally troops and open CmWinMainUI. After that, Btn1 cancels the rally.